The monitoring window's code has private helpers whose names collide with members the window class probably inherits from the WinForms base classes: the settings loader is called `Load`, and the per-target label helper is called `Name`. The collision probably causes compiler warnings about hiding inherited members, and it makes the code hard to read, because `Load` and `Name` already mean something on a form. The graph code also uses an awkward underscore-suffixed local. I want clearer, unambiguous names throughout, with no change in what the app does, saves, or reports.

Today the window's constructor reads saved settings through a method called `Load`, which returns a tuple of the interval and the sound flag. It writes them back through `Save` whenever the interval combo or the sound checkbox changes. A helper `Name(int i)` builds a readable label for each probe target from `tg`. `ReportText` and `Status` use it: `Status` shows "（見つからない）" when the router or ISP label is empty. The graph painting code computes `var span_ = end - beg` and uses it to pick a time format and spread the axis labels.

The class calls `Controls.Add` and uses `Application.ExecutablePath`, so it is probably a `Form`. On a form, `Load` is already an event and `Name` is already a property. A private method with either name hides the inherited member. The compiler probably warns about that. Worse, a reader who sees `Load()` or `Name(i)` has to stop and work out that it is not the framework member. If someone later wants to hook the form's `Load` event or read `this.Name`, the hiding gets in the way. `span_` is named that way because the class already has a field `span`, the range combo box. The trailing underscore is easy to misread as that field and says nothing about what the value is.

I'll rename the settings pair to `LoadSettings` and `SaveSettings`. `Save` does not collide with anything I know of, but it should match its partner and say what it saves. `Name` becomes `TargetName`, because it labels a probe target. The local becomes `range`, because it is the time range of the visible window. I am choosing plain renames over other options. Adding `new` modifiers would silence the warnings but keep the confusing names. Moving the settings code into a separate class would be more churn than this problem needs.

All three methods have no access modifier, so they are private. Their only callers should be in this class: the constructor and its lambdas for the two settings methods, and `ReportText` plus the loop in `Status` for `TargetName`. I still need to search the project for any other reference, such as reflection or a partial class file, before I trust that. `ReportText` is public and keeps its name, so whatever calls it outside is unaffected. Inside the `Status` loop, the `i < 2 && TargetName(i) == ""` check has to keep exactly the same shape. The graph's formatting thresholds of more than 20 hours and under 10 minutes stay as they are, and only the variable name changes.

Nothing about the stored data changes. `settings.txt` keeps the same comma-separated format: interval, then `1` or `0` for sound. It keeps the same fallback of interval 2 with sound off when the file is missing or unreadable. The Run-key handling for auto-start is untouched. The rename has no runtime effect, so there are no new edge cases to reason about beyond making sure every call site is updated.

A test should pin down that behaviour is identical. Saving and reloading settings should round-trip the interval and sound flag, and a corrupt or missing file should still yield the default. `ReportText` should produce the same text for the same ticks, outages and targets, including the empty-label case when `tg` is null. The project should also build without the member-hiding warnings for `Load` and `Name`.